Several scripts fetch a component they already have. Some call `.transform` on what is already a Transform, and some call `GetComponent` for a Button or Image they already hold. Simple method calls get an extra, pointless indirection. The code should use the references it holds directly, with no change in behaviour, so it is easier to read and does less needless lookup work.

In DoughnutManager, `_doughnut` already gets `DOMove` and `DOScale` called on it directly. So it is probably typed as a Transform, which makes `_doughnut.transform.Find(...)` a hop back to the same object. That happens in two places: where the colour child is found and faded in before `_doughnutUI.SetDecorate()`, and where the "碰撞体" child is turned off. Calling `Find` on `_doughnut` itself gives the same child. Declaring the field as a GameObject instead would push `.transform` onto every other call, so I keep the field type and drop the hop.

The same cleanup goes into the other scripts. `_hand` and `_tipsUI` lose the redundant `.transform`. `_btns[i]` and `level` lose the `GetComponent<Button>` and `GetComponent<Image>` calls, which implies those fields already hold Button and Image; I should confirm that. In ModificationsHand, the local `Tweener` becomes chained calls. Nothing observable should change: the same children are found, the same tweens run, and the same callbacks fire.